When a Web_Base item's Subject has a single quote or a backslash in it, the box script that this handler writes breaks. The quoted string passed to document.write ends early or gets mangled, so the box does not render. Subjects with these characters should show exactly as typed.

Right now the handler fetches Subject and Body for an approved id and writes them into a JavaScript document.write call wrapped in single quotes. Body already gets partial treatment: its single quotes become double quotes and CRLF pairs are removed. Subject goes in raw, though. One apostrophe in a title closes the JS string literal too early, and a backslash is read as the start of an escape sequence. Either way the script breaks or the text comes out changed.

For Subject I want to escape rather than swap characters, so the apostrophe still shows in the heading. Backslashes have to be doubled first and single quotes escaped after that, because doing it the other way round would double the backslash I just added. The Body handling stays the same. A test should cover a subject with an apostrophe and one with a backslash, and check that the emitted script is valid and the heading shows the original text.